When local data changes are pushed to the cloud over the gRPC stream, acknowledgements are read on a background task that writes sync flags through the shared DbContext while the main task is still sending. A DbContext is not thread-safe, so flags can be lost or corrupted once replies overlap with writes. Acknowledged changes must reliably end up marked as synced.

Right now the read task started with Task.Run loops over call.ResponseStream. For every response with WellReceived set, it calls MarkSyncCompleted(dbContext, …) immediately. Meanwhile the outer code keeps writing batches through the same dbContext. The existing comment says the flags are saved only after the task ends, but setting them still touches the context's change tracker from another thread. With a small push the race rarely shows. With many groups, replies arrive while later groups are still being written, and EF can throw or mis-track.

I'd keep the concurrent read so replies are drained as they arrive, but only collect the Guid from SaveChangeId into a local list. After CompleteAsync and awaiting readTask, I apply MarkSyncCompleted for each collected id on the calling thread and then call SaveChangesAsyncWithoutDataSync as before. The list is only appended by the read task and read after it has been awaited, so it needs no locking. A test should push enough changes (say thirty) that acknowledgements interleave with writes, then assert every one is published and flagged IsSyncd.